Turning the result of a DataTable Select into a new table, and falling back to an empty table with the source's schema when no rows match, is written out separately in more than one provider. The base provider has a private helper for it, and another provider repeats the same logic inline. The copies could drift apart. The behaviour should live in one shared place that every provider uses, and filtering results must stay exactly the same.

The base provider filters with dt.Select in a few places: the consumer-connection branch, the branch that builds a where clause combined with ModifyQueryForConsumer, and the later path that applies DataTableOp.ApplyParameter. Each result goes through a private static CopyRowsOrEmpty(DataRow[], DataTable). That helper returns rows.CopyToDataTable() when there are any rows, and otherwise source.Clone(), because CopyToDataTable throws on an empty sequence. A second provider does the same thing inline with a local rows variable. I want a single implementation. ExtensionsHelper already holds a DataRow[] extension, CopyToDataTableWithColumnCaption, but that one falls back to a bare new DataTable(), which loses the schema, so it cannot replace this. I will add CopyRowsOrEmpty as an extension on DataRow[] in ExtensionsHelper. The call sites then read dt.Select(...).CopyRowsOrEmpty(dt). I will delete the private copy so there is no ambiguity, and I will update the other provider too. Both files probably already import that helpers namespace, but I need to check, since the extension only resolves if the namespace is in scope.

The logic does not change. The only edge case is the empty result, which must still produce a table with the source's columns, so that later code such as the AddEmptyRecords handling has a schema to work with. A test should cover two cases: a filter with no matches returns zero rows with the original columns, and a filter with matches returns exactly those rows.